The generated proxy methods for the TblFuss, TblKopf, TextTotalOhneGebinde and TextUebertrag properties declare their return types with the older method-return-type constants. For the GetObject methods this declares an object reference, yet the result is read as a binary value. Every proxy should declare its return type in the same client type vocabulary the other generated classes are moving to, with each declared kind matching what the code reads back. Calls should behave as before: GetObject yields binary, GetObjectId and the display/logical conversions yield strings, IsValid yields a status.

Each proxy method here follows the same pattern. It gets a CacheMethodSignature from the connection and calls SetReturnType with an int taken from CacheAbstractMethodSignature.MethodReturnType. It may add arguments, then runs the server method through RunMethodS, or through CacheObject.RunClassMethodS for the static ones. It then casts sig.ReturnValue to a concrete return value class. The declared kinds are RET_OREF for the GetObject variants, RET_STRING for the GetObjectId variants and the DisplayToLogical/LogicalToDisplay converters, and RET_STATUS for the IsValid methods.

The GetObject methods are the weak point. They declare RET_OREF but cast the result to CacheBinaryReturnValue. The comment above the first one already warns that the cast assumes a binary return and throws InvalidCastException if the server sends something else. An object-reference declaration and a binary read do not agree. The other generated classes are dropping these older constants in favour of ClientTypeId values: RET_STATUS becomes tStatus, RET_NONE and RET_PRIM become tVoid, RET_INTEGER and RET_LONG become tInt, and CacheVarType.Stream and String become tBinary and tString. So this class should use the same identifiers. I expect the older constants to be deprecated or mapped differently by the current client library, but I still need to check that against the library version the project references.

The mapping follows from what each method reads back rather than from the old constant names. GetObject and GetObject(force) cast to CacheBinaryReturnValue, so they get ClientTypeId.tBinary. GetObjectId, GetObjectId(force), TextTotalOhneGebindeDisplayToLogical, TextTotalOhneGebindeLogicalToDisplay, TextUebertragDisplayToLogical and TextUebertragLogicalToDisplay cast to CacheStringReturnValue, so they get tString. TblFussIsValid, TblKopfIsValid, TextTotalOhneGebindeIsValid and TextUebertragIsValid cast to CacheStatusReturnValue, so they get tStatus. I could keep RET_OREF for the GetObject calls and change only the cast, but the surrounding code shows the caller expects raw binary. Declaring tBinary makes the declaration match the cast, which is better than changing the cast to fit the declaration.

I keep the explicit (int) cast. Every call in this class already passes an int to SetReturnType, and one of the other classes does the same with (int)InterSystems.Data.CacheTypes.ClientTypeId.tBinary. Some other files pass ClientTypeId values without a cast, which probably resolves to another overload. For this class the cast keeps the call shape unchanged. Nothing else in these methods changes: argument order stays the same, sig.Add(force, false) and sig.Add(value/_argument1, false) stay as they are, and the method names given to RunMethodS and RunClassMethodS and the casts all stay the same. ClientTypeId has to resolve in this namespace, so I need to check that the relevant using directive is present, or else qualify the name.

The risk lies in how the server fills the value. If the server returns an empty or null binary for GetObject when nothing is set, the tBinary declaration must still produce a CacheBinaryReturnValue and not something the cast rejects. The force overloads should behave the same as the no-argument ones. Other generated proxies in the project that still use MethodReturnType constants probably need the same conversion, and I will search for any remaining uses.

A test against a server should call each GetObject variant on TblFuss, TblKopf, TextTotalOhneGebinde and TextUebertrag, with and without force, and check that a byte array comes back without InvalidCastException, including when the property is unset. It should check that the GetObjectId variants and the four display/logical converters return the expected strings, and that each IsValid method returns a status that distinguishes valid input from invalid input.